Importing Multibanco movement files can fail when a file's name does not yield a full eight-character date. The date comparison then throws instead of letting the import move on. Such files should be handled gracefully and should not crash the import or the sorting of files.

Right now the else-if branch checks VerificaFicheiroMovimentos(caminho). After that it builds a DateTime from fileNew with Substring(0,4), (4,2) and (6,2), and compares it to a DateTime built the same way from fileBD. When fileNew is shorter than eight characters, Substring throws. When it is longer, the date parse may still be wrong. I want the comparison to run only when fileNew is exactly eight characters long. Otherwise the branch is skipped and the code goes on to whatever follows. I'm not guarding fileBD here, and it probably deserves a look. I'm using a length check rather than a try/catch or TryParse because it keeps the existing MioConv-based parsing as it is.

The sorting routine in the other file gets the same length guard on data and data2. Its inner loop now stops after the first insert, which fixes the duplicated or dropped entries. Tests should cover a filename with a short date that no longer throws, and a valid newer date that still takes this branch.